The start scene has several rough edges. The age prompt and the age option throw an exception when the player types something that is not a whole number. Typing letters or a stray symbol, or partially editing the field, breaks the flow instead of being ignored. The Facebook profile and friends callbacks keep running after an error response. They go on to process data that isn't there. The splash background is also not sized to the screen. All of this should behave gracefully: bad age input leaves things as they were, failed Facebook calls stop early, and the splash fills the screen.

The age submission handler already skips empty text, but it then calls Convert.ToInt32 on the UIInput text. Any non-numeric text throws a format exception, and text too large for an int throws an overflow exception. UpdateAge is worse. It runs on every text change and looks up "Option - Age/UIInput" by path, so it throws whenever the field is in a transient state, such as cleared or holding a lone minus sign. I'll switch both to int.TryParse and return early on failure. For the submission path, returning keeps the age window visible, the same as with empty input, which matches the existing comment's intent. I'll also parse ageString itself rather than re-reading the component, since that's the value the empty check already used. UpdateAge simply skips saving until the text parses. Negative numbers still parse and get saved. Range validation is a separate question and I'm leaving it alone.

In both Facebook result callbacks, the error branch sets lastResponse but execution falls through. The code then reads first_name and id, or iterates "data", from a result that failed. That probably throws or maps garbage into GameLoader.MapSocial. Adding a return after recording the error is the smallest fix. Wrapping the rest in an else would do the same with more churn.

In the setup code, scale.x and scale.y are filled from RootScreenWidth and RootScreenHeight but never applied. I'll assign the scale to _SplashBG's localScale. Whether scale's z component is sensible still needs a look where it's initialised.

Tests should cover these cases: non-numeric text, empty text and overflow text leave PLAYER_AGE untouched, and the submission window stays open. Valid digits are saved. An error result in either callback sets lastResponse and does not call MapSocial.